The mana cards' code uses misleading local names. In Mllz, the Mlml stack count is called "stardust", the Mlxhtz cost reduction is just "power", and the paid cost is the cryptic "manaCol". The sibling cards (Mlmlfd, Mlsj, Mlsjtz, Mlrhfd, Mlqygr) each name the same ideas differently. This makes the cost, preview and hit logic hard to check and easy to break. Please make the names say what they hold (mana, reduction, cost) and keep them the same across these cards. Gameplay, previews and playability must not change at all.

Mllz works out its real mana cost in three places. The ManaCost computed var, the HitCount computed var and GetActualManaCost all read the Mlxhtz amount and subtract it from BaseManaCost, clamped at zero. IsPlayable and OnPlay then compare that cost with the owner's Mlml stacks. The arithmetic is correct, but the names hide the meaning. Mlml is held in a variable called "stardust" or "currentStardust", which suggests some other resource. The Mlxhtz amount is a generic "power" or "manaPower", so it is not clear that it lowers the cost. The cost itself is "manaCol". In OnPlay, the running total for the extra hits is "stardustCost", which reads as if it were the full cost rather than only the part after the first payment.

I want the names to match the roles, and to use the same words as the sibling cards. Mlml stacks become "mana" (or "currentMana" in OnPlay). The Mlxhtz amount becomes "reduction" everywhere, including the ManaCost lambda and GetActualManaCost. The cost becomes "manaCost". The accumulated extra payment becomes "extraManaCost". I could have pulled the repeated "reduction > 0 ? Math.Max(0, BaseManaCost - reduction) : BaseManaCost" expression into one helper. The computed vars work from a card parameter, though, while GetActualManaCost works from Owner. Merging them would change structure, not just names. I would rather keep this a pure rename, so any diff in behaviour would stand out.

The most important thing to keep is that the HitCount preview loop and the OnPlay loop stay the same. The comment in OnPlay says the shown count must match the hits dealt. Both loops start from mana minus the first cost. Each adds one extra hit while the remaining mana is at least the cost and extraHits is below maxHits. When the cost clamps to zero, the condition always holds, so the loop runs to the cap. This must still be true after renaming. I will rename both loops together and compare them side by side. I also need to keep the preview returning 1 when mana is below the threshold, and keep OnPlay returning early, with nothing paid, when currentMana is below manaCost.

There is one small non-rename cleanup. DamageCmd.Attack receives "(decimal)damage". The cast is probably redundant because the value likely already has a type the method accepts. I still need to confirm that removing it picks the same overload and that damage is not an int that relied on the cast to convert.

The same naming pass goes across the sibling cards. Mlmlfd uses its BaseManaCost in place of the literal 2 and calls the Mlml amount currentMana. Mlsj and Mlsjtz rename "player" to "creature", since it holds Owner.Creature. Mlsjtz also renames "hasJinXing", a count of Mlcf cards, to mlcfCount and passes its BsjsVar a named constant. Mlrhfd stops calling the already-reduced cost "baseManaCost". Mlqygr renames "current" to baseCost and inlines a one-use pile-type local. Other files may need the same treatment, and I'll check them while I'm there.

Testing should pin down behaviour rather than names. With 10 Mlml at cost 3 on the base card, OnPlay should deal 3 hits and leave 1 Mlml, and the preview should show 3. With enough Mlxhtz to bring the cost to 0, the extra hits should reach the cap, and the preview should match. When Mlml is below the reduced cost, IsPlayable should be false and the preview should show 1. The ManaCost var should show BaseManaCost minus the reduction, never below zero, and the base cost when there is no owner.